When the phone tombstones Globify and the user then returns to it, the app comes back as a new instance with no settings in memory. Settings changed afterwards are then lost or misread. The app should reload its saved settings on return after tombstoning, so the user's choices survive.

Right now AppSettings is loaded only in Application_Launching. Application_Activated only calls CheckLicense. That works when the instance is preserved, because the settings object is still in memory. After tombstoning, though, the process is rebuilt and Launching does not run. AppSettings is therefore never loaded, and anything that reads or saves it works on missing state. ActivatedEventArgs.IsApplicationInstancePreserved tells the two cases apart, so I load settings only when it is false. Loading every time would throw away an in-memory instance that may hold unsaved changes, so I avoid that. I also update the comment in Launching so it no longer says settings load only on a fresh launch.

A test should leave the app, tombstone it, change the aspect ratio in settings, and back out. A fresh launch should then report SixteenNine. That shows the reloaded settings are live and that closing still stores them.